When a cancel certification fails partway, for example because there is nowhere to keep the cancelled invoice, the caller gets back nothing useful, and the company's key store session stays open. The user should be told that the cancel went through but certification is still pending, and the key store session should always be released.

Today certifycancel opens the key store session early with keyStore.OpenSession() and only calls CloseSession() at the end of the try block, after service.CommitChanges(). Any exception thrown in between goes to the catch, which logs the error and sets the message to null. So the session leaks, and the caller cannot tell a failure apart from anything else. The keyStore variable is local to the try, so the catch cannot reach it. I'll declare it before the try as null, close it in a finally with a null check (the early return for an empty invoice list happens before it is assigned), and have the catch return a message: "Hủy thành công {count} hóa đơn. Xác thực: chưa xác thực được hóa đơn."

The test certifies an invoice, cancels it inside a WebRequest, then calls CertifyCancel outside any request. There is no site folder there to keep the cancel in, so that call probably throws inside the try. It asserts the exact message. To prove the session was closed, it opens and closes a session and expects the next OpenSession to return a different object. That assumes the key store hands out a fresh certificate after each close, which still needs a look.